When a scale measurement has no GlobalTime, the insert stores the literal text 'Null' in that column instead of a real SQL NULL. Missing global times should be saved as NULL, so they behave like other missing values and queries on that column work as expected.

The insert built in this loop wraps the GlobalTime value in quotes before it checks whether the value exists. When GlobalTime is null, the fallback "Null" therefore ends up inside the quotes as the string 'Null', and the existing comment says this outright. Impedance, in the line just before, already writes a bare Null with no quotes, so GlobalTime is out of step with it. A column that holds a literal 'Null' string probably breaks date parsing or IS NULL checks wherever the rows are read later.

The fix is to move the quotes inside the non-null branch. That way only an actual date string, formatted with GeneralDeclaration.UserMachineCultureInfo, gets quoted, and the null branch emits an unquoted Null. The closing parenthesis still ends the value list. The comment describing the old behaviour has to go. A test should insert one reading with a null GlobalTime and check that the column reads back as NULL. It should also insert one reading with a GlobalTime and check that the formatted date is stored. Rows already saved with 'Null' text probably need a separate look.